The CUSRES response-handling workflow for Directory04A does not compile. It names two declaration statuses, for goods released to the Queen's warehouse and for seized goods, by spellings that do not match the status enumeration the data-access layer exposes. It also imports namespaces it never uses, some of which may no longer resolve. The same kinds of broken references turn up in neighbouring activity files. I want the orchestration workflows to build again with no change in behaviour, so each status update still records the same declaration status as before.

The Cusres workflow builds its branches in code. For the "accepted and released to the Queen's warehouse" branch it calls CreateStatusUpdate with DeclarationStatusEnum.AcceptedAndReleasedToQueensWarehouse. For the seized branch it passes DeclarationStatusEnum.AcceptedAndSeized. The members that DeclarationStatusEnum in DirectDataAccess actually defines are probably spelled AcceptedAndReleasedToQueenSWarehouse and AcceptedAndSiezed, so these two references are compile errors. The file also imports Common.Enterprise, Activities.Customsworks and the Directory04A ReusableCodeBlocks.general namespace, and nothing in it uses them. At best those lines are noise. At worst they point at namespaces that have moved, which would also break the build.

There are two ways to fix the statuses. I could rename the enum members to the tidier spellings, or I could point this file at the names the enum already has. Renaming the enum would touch DirectDataAccess and every other caller. It might also affect anything that stores or compares the members by name, and I would need to check that before going that way. Matching the existing spellings keeps the change local, and each branch still writes the same underlying status. I leave the activity and branch names as they are, including FinaliseOnQueensWarehouse, UpdateSeizedDeclarationStatus and the rule condition names AcceptedAndReleasedToQueensWarehouseCondition and AcceptedAndSeizedCondition. Rule conditions are resolved by name from the rules definition, so renaming them would quietly break the branch lookup.

Other files need the same kind of repair. The designer code for the error-response activity should bind to the Cusres UpdateDeclarationStatusActivity.DeclarationProperty, and it should use ErrorsReported where it now uses NmstErrorsReported. The Ukctrl designer should use the PublishGlobalNotificationActivity in the root Activities namespace, and another designer should use the Directory912 Genral UpdateTextMessageStatusActivity. The CargoImp files should bring in Guard as a static import rather than as a namespace, and several files should drop unused usings. I still need to check the files I have not opened for other uses of the old enum spellings.

The most important thing for a test to pin down is that each branch records the same status as before. When a CUSRES response takes the released-to-warehouse branch, the declaration should end with the AcceptedAndReleasedToQueenSWarehouse status and be locked. On the seized branch it should end with AcceptedAndSiezed and be locked. A check on the underlying numeric values against known stored data would catch an accidental remap. Beyond that, a clean build of the orchestration project is the main proof, together with a workflow validation pass that makes sure the named rule conditions still resolve.